The history query that fetches tagged entries within a date range returns wrong results. It pulls rows from outside the range, and it filters on a column that no longer matches where tags are stored. Only rows within the range that actually carry tags should come back.

The current query selects from history where dateTime is BETWEEN the two formatted bounds AND tagUser IS NOT NULL, OR tagUser != ''. In SQL, AND binds tighter than OR. So any row with a non-empty tagUser matches whatever its dateTime is, and the date filter is effectively bypassed. The intent was clearly "not null and not empty". The column name also needs to change to tags, which probably reflects a rename of the tag column elsewhere in the schema and the model. I should check the table definition and the SelectMore mapping to confirm that column exists and that nothing still reads tagUser.

I am replacing the OR with AND instead of wrapping the condition in parentheses. "IS NOT NULL AND != ''" is the correct predicate, and in SQL a NULL already fails != '', so the AND form is clean. I am keeping the string-concatenated dates unchanged to limit scope. A test should insert rows inside and outside the range, with NULL, empty and non-empty tags, and assert that only in-range rows with non-empty tags are returned.